The end-to-end test suite, which drives the game from the home screen and inspects what is on screen, does not cover the timed event or most of the social screens. A regression in the event's remaining tries, in giving or taking friend energy, in deleting a friend, in searching for a friend by name or ID and sending a request, or in accepting a request would go unnoticed. Tests are wanted that walk a player through each of these flows and check the visible result at each step. No game code is meant to change.

The test class already runs the game through a GameRun started at home, sends events and clicks through run.Do, and asserts on the text dump that comes back. Its last test checks that the activity quest frame no longer appears on screen. The social screens and the timed event are not exercised. I am extending the same class with more tests of the same kind rather than building a new harness, because the existing pattern of an event or click followed by "run N" and then Contains or DoesNotContain already fits these flows.

For the timed event, the home activity list should show the tries as "3/3" in ActivityInfo(Clone)/lable/time1. Joining the activity and clicking stage 1301 should open the stage info panel, where Award/FightTimeNum reads "3 / 3" with spaces. The two formats differ, and I assert both exactly as the UI renders them. The home screen probably only offers this event at a higher level, so I start the run with WithMeta("level", 20).

For the social flows I switch tabs through eOperateCard_Tab on eSocialCommonFrame. The test numbers 1 to 4 map to the friend list, add friend, requests, and energy. The giving test clicks GiveButton on the friend scroll entry and then checks the energy tab, whose left/InputID label should read "1". It then deletes friend 20001 and confirms with eDetermineFrameYes. The confirm dialog should show "Text 70128", and afterwards the friend count should be "0". The accept test expects Berit in the request list. After left/YesButton the request count drops to "0", and the friend count goes to "2", which presumably means one friend exists at the start. The energy test starts at "1" on left/InputName/Label. Giving drops that to "0" with message 100107, and clicking right/Button then reports 100108. The field names are odd, since the count lives in InputName in one place and InputID in another, but I assert on the paths as they are laid out. I do not rename anything.

The search test is the fragile one. The frame probably only finds its input widgets after a first search, so I click both search buttons once on empty input before typing anything. I note this in a comment so that nobody removes those clicks as noise. After that, typing "Cato" into InputID and searching by name must exclude Berit. Typing "20002" into InputName and searching by ID must show Berit and not Cato. That mapping looks crossed, and I still need to check in the frame that the labels really are wired that way. Sending the request should show text 70169 and empty the result list.

Edge cases include text being matched on localisation keys like "Text 70128" rather than real strings. Another is assertions that depend on fixture data: friend 20001, the players Berit and Cato, and starting counts. If the seeded data changes these tests will fail for a reason unrelated to the logic, and that is acceptable for end-to-end coverage. Each test disposes its own run, so the flows stay independent even though the delete and energy tests change the same friend's state.

No production code needs to change. What the tests pin down is the visible counts before and after each action, the message shown for each outcome, and the filtering of the search results.